When a multiplayer round ends, the game records the best score and, if the local player finished first among more than one player, bumps the win count. It never checks achievements, so winning a round unlocks nothing. Neither a general achievement like "On My First Whistle" nor a mode one like "Pocket Money" ever unlocks from a real match. Round endings should feed the achievement system: the mode played, the player count, whether the round was won, and whether the player finished on the podium. Players should then earn what they have earned.

EndRound in BaseMode now turns ModeActive off, sets the end-pause timer, saves the "Best" score, and adds a win when there is more than one player and Ranked()[0] is local. Then it saves and resets the score property. The achievement trigger tracker is never told a round finished. I will work out the local player's rank once with Array.IndexOf on Ranked(). From that I get `won` (more than one player and rank 0) and podium (rank below 3). I feed the tracker the current mode, player count, won and podium, then call GameModeEnded and ResetTrackers. The wins counter and the achievements then share one definition of a win. Before I rely on `rank < 3`, I need to check whether IndexOf can return -1 if the local player is missing from Ranked(), since that would count as a podium finish.

The multiplayer tests need updating. The level fixture never set map.thisMap, and achievement or colour logic may depend on which map is loaded, so I'll set it to MapSelection.Coliseum. The colour test called ColourManager.Instance.ApplyColour directly. Stepping a Host.Frame instead probably exercises the real path that colours a newly owned car. That change needs confirming against the assertion on the renderer's colour.

The new test joins stars for one other player, starts the countdown, and gives the local player a score of 9. It runs 90 frames of half a second each and then checks that the HUD reads "Game Over". Then it asserts that CoinWins is 1 and that "On My First Whistle" (general) and "Pocket Money" (mode) are unlocked, with no host exceptions. This pins down the win count and the achievement unlock on the same round end.